In SetTimeScaleCommand's Execute, the resolved TimeScaleController is held in a local named `temp`, which says nothing about what it is. The same kind of vague name shows up in a few other components. Rename these locals to descriptive names so the time-scale command reads clearly at a glance. The command's behaviour must not change in any way.

Execute resolves the controller once through Ref.get(timeScaleController) and stores it in `temp`. It then switches on modifier. Value, AddTime, SubTime, MulTime and DivTime each route a new scale through SetTimeScaleClipped, based on timeScale or Time.timeScale with +1, −1, ×2 or ÷2. Pause calls Pause() unconditionally when keepPaused is false, and only when the controller is not already paused when keepPaused is true. Nothing is wrong functionally. The name `temp` simply hides that this is the controller every branch talks to, and the "every change goes through the controller's clamp" comment reads better against a meaningful name. I'll call it `controller`, matching the type and field, rather than something like `tsc`, which would be just as opaque.

This is a pure local rename. It has no semantic edge cases: the Pause branch logic, the arithmetic and the single Ref.get call all stay the same, and I won't restructure the Pause condition while I'm there. Alongside this, the same cleanup goes into UnderUICamCondition (`gameObject` → `notOnThis`), LogManager (`gogen` → `entryObject`) and LocaCondition (`item`/`gameString` → `voiceOverLanguage`/`gameLanguage`). No new test is needed. Existing behaviour checks for each SetModifier case and for both keepPaused paths should still pass, and a compile is the main verification.